Several calculation and id-generation routines in this class are hard to read and maintain. The UTM conversion uses opaque locals like `_a12` through `_a37`. The distance routine names its latitudes and longitudes `_despa` and `_despo1`. `Elevacion` takes parameters called `datoA31` and `datoA32`. One counter is misspelled `etcId1` although it feeds `Etx_id`. The azimuth code also converts doubles to text and back for no reason.

I want these routines to read clearly against the formulas they implement, while producing exactly the same coordinates, distances, elevations and ids as today.

This is a readability pass over one class, and nothing it computes should change. Today `CambioGeoUtm` works through a chain of locals named `_a12`, `_a13` and so on up to `_a37`. That reads like spreadsheet cell references and says nothing about the projection formulas behind them. `CalcularDistancias` calls its two latitudes and longitudes `_despa`, `_despb`, `_despo1` and `_despo2`, so the spherical law of cosines is hard to recognise. `Elevacion` names its antenna code parameters `datoA31` and `datoA32`. In the second id generator, `etcId1` is clearly meant to be the transmitter counter, since it is written into `Etx_id`.

For the UTM routine I will name each intermediate after the quantity it represents. The log term becomes `xi` and the arctangent term becomes `eta`. The radius-of-curvature term becomes `nu` and the correction term becomes `zeta`. The `Sin(2·lat)` terms become `a1` and `a2`, and the series pieces become `j2`, `j4` and `j6`. The ellipsoid coefficients become `alfa`, `beta` and `gamma`, and the meridian arc becomes `bPhi`. Every expression stays character-for-character the same apart from the names, including the 500000 false easting and the 10000000 added for southern latitudes. `System.Math.Truncate` can simply be `Math.Truncate`, like every other call in the method. I will rename the spherical-distance locals to `latitud1`, `latitud2`, `longitud1` and `longitud2`, matching the names the azimuth method already uses. I will leave `_distancia`, `_des` and the 6372.795477 radius as they are.

In the first id generator, `planeta` is only a copy of `identificadorEqp1` taken before the loop and read inside it. The compiler would reject removing the declaration if anything else in the method still used it, so I can drop the alias and read `identificadorEqp1` directly. That is only equivalent if `identificadorEqp1` itself is not modified inside that loop. I still need to confirm that before dropping the alias. In the second generator, renaming `etcId1` to `etxId1` touches the declaration, the assignment to `Etx_id` and the increment. The existing comment about these locals restarting on every call is still accurate, and I will leave that behaviour alone.

The azimuth code currently does `double.Parse(list1[0].ToString())` on values that are already doubles. Reading the list entries directly is simpler and avoids a formatting round trip that is probably culture-sensitive. The one caveat is that on some runtimes the default `ToString` of a double may not be round-trippable. If so, the old path could drop a trailing digit, and the new path would be very slightly more precise rather than identical. I will accept that and keep it in mind when comparing outputs.

Renaming the `Elevacion` parameters to `codigoAntena1` and `codigoAntena2` is the only change visible outside the class. Positional callers are unaffected. Any caller that passes these arguments by name would stop compiling, so I still need to search the callers. I will leave the existing comment about empty and null heights exactly as it reads.

To verify, I would pin known inputs to their current outputs. One check is the UTM easting and northing for a point in each hemisphere, which exercises both branches of `lat < 0`. Others are the rounded distance for a fixed pair of sites, the elevation for a known pair of antenna codes, and the full sequence of `Eqp_id` and `Etx_id` values from the two id generators. These should match the old results exactly. The azimuth should match within floating-point tolerance, given the possible precision difference from dropping the parse round trip.